When the player dies, zombies keep spawning during the game over fades, even though existing ones are frozen. Also, when a new level section is built, a visitor that was already scheduled can still show up in it. Both leftovers should stop at those points, so the game over plays out cleanly and a new section starts empty.

On the death path, the scene controller sets Lives to 40 and the IncompleteGameOver pref, calls StopZombies and starts GameOver. It never stops the ZombieCreator coroutine, so new zombies keep arriving during the fades. That defeats the point of freezing the ones already there. Stopping ZombieCreator by name just before StopZombies fixes this. It matches how the rebuild path already stops ZombieCreator, so I keep the same by-name convention and don't add a new flag.

When the level is rebuilt, the code stops ZombieCreator and PrepareForNPCIE and clears m_bSpawnNPC. But PrepareForNPC is probably also scheduled with Invoke somewhere, and StopCoroutine does not cancel a pending Invoke. So I add CancelInvoke("PrepareForNPC") next to the other stops. Both comments need rewording to match. A test should check two things: no zombie appears after death while the fades run, and a visitor invoked just before a section change never appears in the new section.